The leave-request refresh assigns the boolean results of allowModifyReq and allowLeaveReturn straight into the NoYes fields ModifyRequestAllowed and LeaveReturnAllowed. These are type mismatches, and similar ones exist elsewhere in the codebase. The assignments should store proper NoYes values so the code builds and the stored flags are correct.

Inside a ttsbegin/ttscommit block, the code selects the leave request for update. It then writes allowModifyReq() and allowLeaveReturn() into ModifyRequestAllowed and LeaveReturnAllowed and calls doUpdate. Both methods return a bool, but the fields are NoYes enum fields. In this C# setting a bool does not convert implicitly to the enum, so the assignment is the problem. The fix is to map each result with a conditional, true to NoYes.Yes and false to NoYes.No. I prefer this to a numeric cast because it makes the mapping explicit. It is also the same conditional pattern I am applying to similar bool-to-NoYes assignments in other files.

The transaction and the doUpdate call stay exactly as they are, so the two flags still update together and are never stored half-refreshed. A test should cover both outcomes of each method. When allowModifyReq is true, ModifyRequestAllowed should be Yes. When allowLeaveReturn is false, LeaveReturnAllowed should be No. The record should also be re-read after commit to confirm the stored values.